The lookup projection currently turns a missing avatar or code into an empty string. Callers can't tell "no value" apart from "explicitly empty". Null source values should stay null in the projected lookup's avatar and code, so consumers can detect absence.

In the projection builder, when the entity has an avatar or code attribute, I bind the target property to OrEmpty of the source property. That coalesces null to "". The old comment gives the reason: protobuf setters reject null. The tests confirm the effect. An item with no code comes back with Code equal to "", and so does the selector-built projection of an Item whose code is unset. I want null preserved, so I'll bind through EnsureString, which keeps null as null while still giving a string-typed expression.

This means the target Code/Avatar setters must accept null. That probably depends on the DTO no longer being a strict protobuf message, and I still need to check it before relying on it. I'm leaving the Text and Id bindings alone. In the filter tests, item 2's Code should now be null, and the selector case (ToUpper name, Score as id) should yield a null Code. The tests should pin both.